The updater's reload step behaves badly in three ways. When several user profiles are configured, the first profile that fails to start the reload process ends the attempt, and the remaining profiles are never tried. A user name written as user@domain is split the wrong way round, so the domain and user name are swapped. The Process objects used to start and kill the reloader are never released. Every profile should be tried until one succeeds, UPN-style names should be parsed correctly, and process handles should be released.

In the loop over userProfiles, each profile calls RunReload, and the comment there says that the first failure ends the loop. An exception from one profile goes straight to the outer try, so the later profiles never get a turn. I will catch the exception inside the loop for each profile and append its message to errReload. On the first success I clear errReload and break. That way the accumulated messages only matter when every profile fails. I am assuming the code after the loop reports errReload when it is non-empty. That needs a look, because clearing it on success is only correct if an empty builder means "no error" there.

Credential parsing splits UserName on "@", "/" and "\\" and always treats un[0] as the domain. That is right for DOMAIN\user but wrong for user@domain. I considered reordering by separator position, but checking Contains("@") on the original string is simpler and covers the two forms that realistically occur. A name that mixes both separators is an edge case. With "@" present I take the UPN reading, and it is ambiguous either way.

Both Process instances need releasing. The reload process is disposed in a finally block after the existing catch that calls KillReload, guarded against null. KillReload's own lookup through GetProcessById goes into a using block. One thing to confirm is that KillReload does not use reload after the finally has run. It runs inside the catch, so ordering should be fine.

Tests should cover these cases: two profiles where the first throws and the second succeeds, with no error reported; all profiles failing, with every message reported; and "user@corp" versus "corp\user" both giving UserName "user" and Domain "corp".